The UI tests for the goals, daily login, activity, daily-action and buy-silver windows still carry debugging scaffolding. Several failure messages append the last stretch of the game log to the window dump, and the heroes-fight sign-up test prints a transform chain to the console on every run. This clutters test output and failure reports and makes the tests harder to read. The heroes-fight test also reaches its button through a component field instead of the path from the row that the other tests use. The tests should be clean and consistent, and should keep checking the same outcomes.

Today a private helper, DBG, takes game.Log and returns up to its last 3000 characters. Five assertions pass game.Show() + DBG(game) as their message: the goal award pickup, the daily login gift, the activity reward, the heroes-fight sign-up, and the silver purchase. The sign-up test also walks from the "actionBtn" transform up through its parents, builds a "<"-joined chain of names and writes it out with System.Console.WriteLine, along with the row's gameObject name. That was clearly done to find where the button really sits. It writes output even when the test passes, and the log tail makes failure messages long and noisy.

The cause is ordinary leftover probing. The sign-up test anchored Place on ui.mElement1.mBtns.transform because the button's location under the row was not yet known. The comment settles it: the button is two levels below the row, under "btns". So I can express it the same way the other tests do, by giving Place the row transform and the child names in order: ui.mElement1.transform, "btns", "actionBtn". That matches Place(ui.mGrid.transform, "0", "mTarget", "btn", "getBtn") and the similar calls elsewhere. It keeps the test independent of the mBtns field, and the path follows the art rather than a script member. I keep renaming mElement1 to "1", since the art names the row that way.

I could keep DBG and call it only on failure, but game.Show() already gives the window state that these assertions need. The log tail was a temporary aid, so I remove the helper along with all its uses. Nothing else in the file should reference DBG after that, and I need to check that no other call site remains. The WriteLine and the chain loop go too, and the local t goes with them.

One edge case: if "btns" is not really the direct child of the row, Place with the longer path probably builds or names the wrong node. Then the click would miss, and the test would fail at the "报名成功" note with only game.Show() to go on. The updated comment records the structure so that a later reader can check it against the art. The other assertions keep their conditions and timeouts. Only their messages lose the log tail.

What the tests should pin down stays the same. The goal pickup must show "领取成功" and add 1000 money, and the goal status must move to GGAS_Got. The daily login must show "获取每日登录礼包成功", and the activity reward "领取活跃度奖励成功". The heroes-fight button must show "报名成功". The silver buy must show "购买银币成功！", with money going up and gold going down. A green run with quiet console output is the check that the cleanup changed no behaviour.